When a user logs off and then logs back in before the SIP buttons have been reloaded, the intercom service throws instead of coming back up cleanly. The same kind of crash happens when the dial plan endpoint answers successfully but with an empty list. Logging on again should just leave no speed dials, and an empty dial plan response should leave the dial plan unset with a warning, not an exception.

Right now OnLogOff sets _sipDynamicButtons to null. OnLogin builds speed dials from that field, and its own doc comment warns that calling it again after a log off without reloading would throw. I'd rather make the logged-off state harmless than make every caller remember to reload first. OnLogOff will reset the field to an empty List<SipDynamicIntercomStaticButton>. OnLogin then finds nothing to build and SipSpeedDials stays empty. I'm not adding a null check inside OnLogin, because keeping the field non-null also protects anything else that probably iterates it. The OnLogin summary needs updating to say an empty list now means no speed dials. It should still note that each call adds another InstantMessage handler, which I'm leaving alone here.

LoadDialPlan calls response.Data.First() after checking only for null, so an empty list throws. I'll switch to FirstOrDefault, take the dial plan through a null-conditional, and test _dialPlan for the empty-warning branch. That way a missing DTO and a blank dialPlan both log "Sip Dynamic Intercom Dial Plan empty." and leave _dialPlan null or empty. That summary comment changes too. A test should run OnLogOff then OnLogin on a fresh service and assert that SipSpeedDials is empty and that no exception is thrown.